When a full-text indexing run fails, for example because the data source cannot be reached, the exception escapes the Engine's timer callback on a thread-pool thread and can bring down the process. A failed run should be logged and then retried on the next tick, without crashing the host.

Right now the catch block in the timer callback, Process, writes the error through ErrorViewerWriter and then rethrows. The finally block closes handlers, releases sessions and restarts the timer, but the rethrow still leaves the callback. An unhandled exception on a thread-pool timer callback typically terminates the process. The catch should log and return instead, because the restarted timer already provides the retry. I would rather keep that one recovery path than add another one elsewhere. StopTimer and StartTimer are a second hazard. They call _timer.Change directly, and that probably throws when the finally block runs while the engine is stopping and the timer is null or disposed. Both should read the field once, return if it is null, and swallow ObjectDisposedException.

The test builds an Engine with a data source name that cannot be resolved. It invokes the private Process method through reflection with a null state, the way the thread pool calls it, and then calls Stop. The test must pin down that the call returns without throwing, and that Stop still works afterwards.